Calling SetSetupIndicator on IndicatorBinding with a null configuration fails in the managed wrapper instead of reaching the native method. A missing configuration should be accepted and treated as a default, all-zero configuration. Callers then need not build an empty configuration just to satisfy the wrapper.

Today the wrapper fills the third argument slot with il2cpp_object_unbox applied to Il2CppObjectBaseToPtrNotNull(configuration). Because of the NotNull variant, passing null for the value-type Configuration throws before il2cpp_runtime_invoke is reached. The native side expects a pointer to unboxed struct data, so a null pointer is not an option either. The right fallback is a freshly allocated box whose data the runtime zeroes. I get one from il2cpp_object_new using Il2CppClassPointerStore<SetupIndicator.Configuration>.NativeClassPtr, and I unbox that instead. The native method then reads a default struct.

I keep the existing path for non-null configurations, so the native call still reads the caller's own box, as the comment says. I will update the comment to mention the zeroed box. The uiWorld and setupIndicator slots go through Il2CppObjectBaseToPtr, which probably accepts null already, so they stay as they are. A test should call SetSetupIndicator with a null configuration and check that no managed exception is raised. It should also confirm that a non-null configuration is still passed through unchanged.